Two data-access methods, the code-list method and GetmenuInfo, store the count of isold rows in YeWuXuanTianJieGuo in a one-letter variable named `f`. Someone reading the early-return check cannot tell what it tests. The variable should have a descriptive name, with behaviour unchanged.

Both methods run the same scalar query, "select count(*) from YeWuXuanTianJieGuo where isold". They convert the result with Convert.ToInt32 into a local called `f`. If that count is zero they return early: the first method returns an empty List of Entity.CodeClass, and GetmenuInfo returns an empty Dictionary. The name `f` says nothing about what it holds, so the guard reads as an unexplained magic check. A comment above the count query in the first method explains the intent, but GetmenuInfo has no such comment. I'll rename the local to isoldCount in both places so the condition explains itself.

I'm only renaming. The query, the conversion and the `== 0` comparison stay exactly as they are. I'm not pulling the duplicated count into a shared helper, because that would widen a readability fix into a structural change. The locals are method-scoped, so nothing else refers to them. No test is needed beyond confirming the file still compiles and both methods still return empty collections when there are no isold rows.